When someone starts reading a device's history in the detach dialog and then cancels, the cancel is not honoured. The dialog goes on as if the read had finished, so it can store history and detach the device anyway. A cancelled detach should store nothing, open no message boxes, and leave the device assigned to the user. A test should hold that in place.

The background worker in the detach dialog checks worker.CancellationPending at three points: after fetching the dose history, inside the loop over the records, and after the loop. At each point it only returns. It never sets e.Cancel, so the completion handler probably sees the run as finished normally rather than cancelled. That handler then carries on with the save and detach steps on partial data, or on none. The fix is to set e.Cancel = true just before each of those early returns, so the cancelled state reaches the completed event. I would rather do that than add a flag of my own. A flag would duplicate what BackgroundWorker already reports. Past ReportProgress(100) the buttons are locked, so no cancel can happen after that point and nothing there needs to change.

For the test, I let the existing DETACH helper take an optional cancel argument. When it is set, the helper presses button1 a second time right after the first press. That button probably turns into Cancel once a read is running. The new test should check three things: no boxes open, no history rows with type above 2 are written for the user, and linkedDeviceSN in rdt.users is still 190401.